When I save a list built from a view with a filter, the child tables are scoped by the raw filter text the caller passed in, not by the WHERE clause that was actually built for the main table. The related rows that get selected can then disagree with the rows of the main list. The same problem shows up on both the compact-edition path and the regular server path. The child-table selections need to follow exactly the same criteria as the primary one, so the saved data stays consistent.

Right now, the WHERE_String for MySaveDataToDatabaseForList[1] is an IN subquery over IDFieldName from the view. Entries [2], [3] and [4] copy that same string. The subquery's filter comes from GlueWHERE(Filter_String). On compact edition, the view's declaration is fetched from [OA_Views] and inlined as a derived table aliased by ViewName. On the other path, the view is queried by name. Either way, the subquery runs on the raw Filter_String. Meanwhile, entry [0] carries its own WHERE_String, which is probably built earlier from that filter, maybe with extra conditions or normalization. When the two differ, the dependent selections pick a different set of IDs than the main one.

The fix I want is to have the subquery reuse MySaveDataToDatabaseForList[0].WHERE_String as its GlueWHERE argument. Then there is one source of truth for the criteria, and I don't have to rebuild them from Filter_String and risk them drifting apart again. I'm assuming [0].WHERE_String is valid inside a subquery against the view, meaning it uses column names the view exposes. I still need to check how it gets assembled above this block. I also need to check whether it already starts with "WHERE" and whether GlueWHERE tolerates that or adds a second one. If [0].WHERE_String is empty, the subquery should just select every ID from the view, the same as an empty filter does today. The derived-table aliasing and the assignments to [2] through [4] stay the same. So do the ORDERBY strings.

A test should use a filter where [0]'s WHERE_String differs from Filter_String. It should check that entries [1] through [4] select exactly the IDs matched by entry [0], and run this on both the compact-edition and server paths. It should also cover the empty-filter case.